Saving or updating an invoice fails or writes wrong data when the invoice code typed into the code box contains an apostrophe or other special character. Other free-text fields on the same form already handle such characters, but the invoice code does not. Every statement that puts the invoice code into its command text should treat it the same way, so that any valid code saves and matches correctly.

The form builds its SQL command text by joining resource strings with user input. Most of that input, such as detailBoxTwo.Text, is already passed through EscapeSqlValue before it is joined in. But txtmahoadon.Text, the invoice code, goes in raw in several places: in the BuildText calls near the insert and update logic, in the condition appended before RunCommand, in UpdateInvoiceByCode, and in the text built with the discount value. A code with a single quote ends the string literal early, so the statement either fails to parse or matches the wrong rows.

I am reusing the existing EscapeSqlValue helper rather than turning these calls into parameterised commands. The whole file is built around BuildText, string.Concat and RunCommand on plain text, and the surrounding resource strings probably already supply the quote marks around each value. Switching to parameters would mean rewriting every one of those templates. Wrapping the invoice code in the same helper its neighbours use is a small, consistent change. I need to cover every place the code is joined in, because leaving even one unwrapped means a save can still break partway through the transaction. The other raw text values, such as txtthungan.Text, probably deserve their own look.

A test should save and then update an invoice whose code contains an apostrophe. It should check that every statement in the transaction runs and that the stored code reads back unchanged. Plain alphanumeric codes should behave exactly as before.